The address service can only fetch an address by id or work through the contact-editor forms. Callers cannot store a plain address for an owner, store the address being edited in an editing context, or list an owner's addresses. These should match what the other contact services get.

Right now the address service offers GetByID plus the contact-editor calls (AddAddressFromContactEditor, GetAllAddressesForAccountForContactEditor). Nothing ties a plain Address to an owner through the ORM. Email, instant messenger, phone and other-contact details all need the same three operations: add for owner, add from an editing context, and list for owner. Copying the ORM and user-context code into each service would drift, so I'm writing one internal helper, OwnedContacts. It checks the user context, sets the owner via a small setter delegate, stores the entity, and fetches by owner_id. AddressService then just delegates with a setter that assigns OwnerId.

The listing takes isReadonlyMode to keep the signature uniform, but it doesn't filter. Every entry for the owner goes back to a logged-in user, and the doc comment should say so. The editor path casts the edited object's OutputValue, so it will throw if the context holds something other than an Address. The service interface and client proxy need matching operations. Tests should check that the stored address carries the referenceId as OwnerId, that the listing returns only that owner's rows, and that an invalid user context is rejected.